The XML loading code for log entries casts the result of GetAttribute to string when reading the label and unit_of_measure attributes. That method already returns a string, so the casts are noise that makes the parsing harder to read. They should go, with loading behaving exactly as before.

In the method that rebuilds an entry from an XmlElement, _name and _unit_of_measure are assigned from temp_element.GetAttribute with an explicit (string) cast. XmlElement.GetAttribute already returns string, and it returns an empty string rather than null when the attribute is absent. The cast therefore does nothing at runtime and can't change a missing attribute into anything else. Dropping it is purely cosmetic. The other casts nearby stay as they are. The one to SysLogValueType on the parsed val_type integer is a real conversion, and the Double.Parse of conversion_factor with its decimal-separator replacement is left alone.

Other files are changing alongside this, probably with similar cleanup, but each of those needs its own check that its casts really are redundant. For a test, I'd load an element that has label and unit_of_measure set and confirm the values come through unchanged. I'd also load one with unit_of_measure left out and confirm the result is an empty string, just as before.